The calendar row class in the Outlook calendar wizard is harder to read than it needs to be. It spells out the fully qualified notification interface name. Its setters store each equality check in a temporary flag and then negate it. Please tidy this so the code reads naturally. Notification behaviour must stay exactly as it is today.

Today `OutlookCalendarModelItem` implements `global::System.ComponentModel.INotifyPropertyChanged` by its full name. The `IsChecked` and `OutlookCalendarFolder` setters each compute `bool flag = field == value` and then branch on `!flag`. The result is correct: nothing is raised when the value does not change, and otherwise the field is assigned and `OnPropertyChanged` fires with the property name. The form is just roundabout. I'll write the interface by its short name and compare directly with `!=`. The short name only compiles if the file already has `using System.ComponentModel;`, so I need to check for that directive and add it if it's missing.

Behaviour must not change. For the bool, `!=` is exactly the negation of `==`. For the folder, the comment says the comparison is by reference. I should check whether `OutlookCalendarFolder` overloads `==`/`!=`, because `!=` would then go through that overload. A test should pin down two things. Assigning the same value raises no `PropertyChanged`. Assigning a different value, including an equal but distinct folder instance, raises it once with the right property name.